Several game scripts use vague local variable names, such as a rotation called just `quaternion`, a direction called `dic`, and corner arrays called `vs`. These make the movement, knock-back and camera code harder to read. Rename these locals to describe what they hold, with no change in behaviour.

In GuidePlayerControl's movement step, a local named `quaternion` holds the rotation the character should face. It is built with LookRotation toward the next path point on the flattened plane, reduced to yaw only with Euler, and then used as the Lerp target for transform.rotation. The name only states the type, not the role. In PlayerControl the matching local is called `fromRotation`, which is misleading because it is the rotation being moved toward, not the one being left.

I'll rename both to `targetRotation` so the guide and the normal player controller read the same way. The same readability pass covers PlayerControl's `dic`, `movepoint` and HP fraction, LevelItem's local that shadows `transform`, and CameraFollow's `vs`, `v1` and `obj`. This is a rename only. The LookRotation input, the yaw-only Euler step, the Lerp factor and MoveTowards all stay as they are. No new test is needed beyond checking that the project still compiles and the guide character still turns and moves along the path the same way.